The rating command wiring in the view model casts every rating literal to a nullable int before passing it in. These casts are noise that make the block harder to read. The setup should read as plainly as the colour-label commands next to it, without changing which rating value each command sends.

Right now SetUnrated through SetFiveStar are built by calling ToDelegateCommand on _attributeCommands.SetRating, each with an explicitly cast (int?) literal from 0 to 5. The comment above the block says the rating is a nullable int, 0 clears it, and 1 to 5 map to star counts. The cast only matters if type inference would otherwise fail or pick a different type. SetRating's parameter type probably already fixes the generic argument, or the signature is otherwise non-generic in that parameter. In that case a plain int literal converts implicitly to int?, and the values delivered stay identical. The colour commands already pass ImageColorType values with no cast, so dropping the casts matches that style. This is the same cleanup being done elsewhere in the codebase, where redundant casts on MainWindow and the container are removed.

The thing to check is overload resolution. If ToDelegateCommand is generic on its argument and infers the type from the argument rather than from SetRating, then passing 0 could infer int and either fail to compile or bind to something else. I still need to look at its signature before relying on this. The existing comment stays valid. A test should confirm that each command passes the expected rating, especially that SetUnrated still passes 0 rather than null.